In the Inspector, a selected harness shield does not offer the designator and comment handling that other harness objects get. Its data object is built without that behaviour, so a user cannot view or edit a shield's designator and comment the way they expect. Splices and twists have the same gap. Harness shields should expose designator and comment editing like the rest of the harness family. The stale using directives in these files should also be cleaned up.

The SchHarnessShieldDataObject constructor only passes the shield to its base, after casting it to ISch_Rectangle, and then does nothing more. The designatorAndCommentImplementation field is never assigned, so any member that relies on it has nothing behind it for a shield. I'll assign it in the constructor with a DesignatorAndCommentDataObjectImplementation, passing this, the shield cast with "as" to ISch_HarnessDesignatorAndCommentOwner, and OnPropertyChanged, so that edits still raise property notifications. Because the cast is "as", the helper receives null for a host object that does not implement the owner interface. I should check that it tolerates null rather than add a guard here. Putting the assignment in the constructor instead of creating it lazily follows what the other data objects probably already do, and it keeps one instance per data object. The splice and twist data objects get the same one-line assignment, so all three build it the same way.

While I'm editing these files, I'll remove the unused using directives. In the shield file these include ComponentParameters, the Color controls, ColorSwatch, Dxp.Structures, RT_TextOutput and a few others. The build will tell me if any of them is still needed. A test should create a shield data object from a host harness shield, set its designator or comment through the data object, and check that the host value changes and a property change is raised.